The in-process world boss tests cover only how the fight counts the player's damage. Nothing checks what happens when a player starts a challenge on a boss that has already been beaten, meaning the server reports its blood at 0. The wanted behaviour is that the start is refused, the player sees the "Boss已经被击败" tip, and the wait-for-loading panel does not stay open. A regression here would leave the player stuck behind a loading panel or thrown into a fight against a dead boss. That flow should be covered by a test against the in-process game server.

The existing world boss test class drives a fight in-process and checks which blows count toward the player's uploaded damage. The start-of-challenge path on a dead boss is untested. That path runs from the boss screen to the heroes' choice panel and its Go button, then to the server's blood check, then either into the fight or back out with a tip. If the client ever stopped honouring the server's 0 blood, or forgot to close HudWaitLoadPanel on refusal, nothing would catch it.

I'll add a fact that reproduces the real situation and does not stub the boss state. The boss's challenge hours depend on the clock, so I'll set ConfigManager's m_IsWorldBossTest for the duration. The world boss needs a device-registered account, so after Login I'll call ReqRegDevice the way the town button would, and close the create-name HUD that registration opens. Next I open the boss HUD and upload a damage large enough to take all the boss's blood through ReqWorldBossUpLoadPlayerDamage. Going through the real upload is better than editing server state directly, because it exercises the same route a finished fight uses. I'm assuming 10000000 exceeds the boss's blood for id 1; that still needs a check against the server's boss config. Then I open the choose-cards panel, press Go, and let the engine run.

The test should pin down two things: the HudTips log line with the exact text "Boss已经被击败", and that GetHud returns null for HudWaitLoadPanel. Afterwards I close the boss HUD to leave the world tidy. The finally block must reset m_IsWorldBossTest and set ProxyUser's UserId back to -1. Later tests probably assume an unregistered player, and the registration would otherwise leak into them. The class's header comment also gains a clause describing this rule.